Three settings getters in BrivoRia.Core.Settings (ResultRowsLimit, MinimumMatchingScore, UseMultiDataSourceMatch) assign the loaded value to a local and then return it. This adds clutter for nothing. They should return the loaded value directly so the class reads more cleanly, with no change in behavior.

Each of these getters calls a loader, either LoadIntValue with a key and default (500000 for ResultRowsLimit, 50 for MinimumMatchingScore) or LoadBoolValue for UseMultiDataSourceMatch. Each stores the result in a local named val and returns it on the next line. The local is never read again, checked or changed, so it adds nothing and makes these getters look as though something happens between loading and returning.

I'll collapse each getter into a single return of the loader call. I'll keep the same keys and defaults and leave the setters alone. The change could go further, to expression-bodied members, but that would reshape the properties and mix style churn into a simple tidy-up, so I'm staying with the block-bodied get. There are no edge cases, because the loader result passes through unchanged. Any existing tests on default values, such as 500000 and 50 when nothing is stored, should still pass without edits.